Two receipt flows go untested. The first is cancelling an order that was paid by card through SiTef. The receipt can only be undone once its TEF transaction has been cancelled in Funções TEF, and the ECF prints that receipt after the order's coupon. The second is a receipt cut short by a crash after the order's Pitzi warranty was paid. Start-up recovery should treat that order as not received, drop its file and make it pending again, as it already does for a card receipt interrupted before recording. Both flows touch money and fiscal documents, so regressions here are costly.

The card receipt test currently opens an order, drives the SiTef form, and pays 49,90 by "Cartão de Crédito". It then checks that the receipt file carries Tef="1" and that the last SiTef transaction for the order is pending ("P"). After btnReceber it checks that the order is recorded and that the transaction is confirmed ("C"). It stops there. Nothing exercises the way back, where an operator has to undo that receipt. The crash-recovery test builds two interrupted card receipts. It expects start-up to confirm the recorded one and undo the other with "D", showing the matching messages and removing both files. No receipt paid by a non-TEF form appears in it.

For the cancellation, I extend the existing card test rather than writing a new one. It already leaves an order received by card with a confirmed transaction, which is exactly the starting point I need, and I rename it to say that it also cancels after the TEF step. The TEF cancellation needs the host NSU of the card transaction. I read nsuHostCartao from the receipt file while the payment form is still open, before btnReceber. After recording, the file probably no longer exists; the recovery test asserts the files are gone for its cases, so I don't count on it surviving. Reading the value from the file, rather than from the simulated clisitef log, ties the test to what the back office will actually see.

The cancellation itself runs inside a dialog scope that answers Yes to everything. I open EfetuaPagamentoSitef with iFuncaoSitef set to 110, the administrative Funções TEF entry. I press btnEmitir and type into txtCampoColeta the menu choice and then the document. I type the value 49,90 into txtValorMonetario. Only after that do I open CancelamentoVenda, select the order in dgPedidos and click btnCancelarRecebimento. The test should pin three things. The success message "Recebimento cancelado com sucesso!" appears. The order shows up exactly once among the pending orders again. The TEF step comes before the receipt cancellation, which is the order the summary describes. I have to check that the menu option "3" is what the simulated SiTef expects for cancellation, because I am inferring that.

For recovery, I add a third order, 1003, paid by "Garantia Pitzi" for 199,00, with the PagamentoPitzi form driven without extra input. I assert that its receipt file holds idFormaPagamento="5" so the setup is known to be right. Then the start-up recovery must show "O pedido 1003 não foi recebido corretamente. Efetue o recebimento novamente!" and delete that file. The existing asserts on the first two orders stay as they are. A Pitzi payment has no card transaction, so recovery cannot lean on a SiTef status to decide. The test makes sure such a receipt is still undone rather than skipped or wrongly confirmed.

Alongside this, the code that writes the receipt file now appends controleTef and pixOrder attributes to the recebimento node. The recovery and cancellation logic probably reads them, and that needs a look so a card receipt and a Pitzi receipt are told apart correctly. Elsewhere the recharge test now opens the cashier session and checks that a recorded recharge adds 15 to the cash total, and adds nothing when the recharge stays pending.

The remaining edge cases need care. The amount typed for the TEF cancellation must match the receipt, in the current culture's decimal format, since values follow the machine's separator. The dialog scope must cover both the TEF form and CancelamentoVenda, so that any confirmation prompt gets answered. For order 1003, I dispose its form without receiving it, so it mirrors the interrupted card case.